The code picker's swatch rendering has accumulated small readability problems. The button for the selected code is checked against the current code twice in a row, once to set the background and once to set the font weight. The colour helper has a one-letter name that gives no hint of what it does. The drawing code also spells out full namespaces for geometry types that are already in scope. Clean this up so the file is easier to read and maintain, with no change to how swatches or selected buttons look. Related files are being tidied the same way.

The picker builds a button per code. When Code matches the entry's code, it sets the background resource to "Surface". It then runs a second, identical test to set FontWeight to SemiBold. Both statements express one idea, "this button is selected", so I'll merge them into a single block. Neither branch changes Code or s in between, so merging keeps the behaviour identical: both effects apply together or not at all.

The colour helper is called C. It unpacks a 0xRRGGBB integer into a Color by shifting and casting to byte. I'm renaming it FromRgb so call sites such as new SolidColorBrush(FromRgb(layer.Color)) read plainly. I considered inlining Color.FromRgb at each call, but the byte-splitting would then be repeated three times. A named helper is the better choice. The name mirrors Color.FromRgb, but the overloads differ (one int versus three bytes), so there is no ambiguity. The method is private static, so nothing outside this class can refer to it. I still need to update every call: the fill rectangle, the solid-layer stroke and the hatched-layer path stroke.

In the swatch drawing, GeometryGroup and LineGeometry are written with the full System.Windows.Media prefix even though the file already uses SolidColorBrush and Color unqualified. That means the namespace is imported, so I'll drop the prefix. I'll leave System.Windows.Shapes.Rectangle and System.Windows.Shapes.Path qualified. Path would probably clash with System.IO.Path, and Rectangle probably clashes with another Rectangle type in scope. Removing those qualifiers would risk ambiguity for no gain.

The same tidy-up runs through related files. TaskWindow drops explicit type arguments to Theme.Styled, redundant Orientation qualifiers and an object cast. Forms drops null-forgiving operators and replaces a magic size number with the enum. That is background, not something this file depends on. No test is really needed for pure renaming. If the picker has any rendering test, it should still show that only the selected button gets both the Surface background and SemiBold weight, and that swatch colours match the supplied RGB values.